The prop controller's buy and unlock handlers do not build cleanly against the project's current types. They compare a price's coin type against gold and jewel values reached through a `Type.` qualifier under a plain `yangyang` import, and that lookup does not resolve reliably. The buy and unlock flows should compile and behave as intended. When a purchase or unlock fails the coin check, the player should still see the "金币不足" tip with the shop shortcut for gold, or the "嫩草不足" tip with share and shop options for jewels.

Right now the file imports `yangyang` and writes the coin comparisons as `Type.CoinType.GOLD` and `Type.CoinType.JEW`. The comparisons read `PropPrice.Type` and `UnlockPrice.Type`, the coin types of `PropInv`'s `Coin` prices. The buy handler first checks the total price, `PropPrice.Price * this.buyNum`, and the unlock handler checks `UnlockPrice`. Only when that check fails do the `CoinType` branches pick which popup to show.

The bare `Type.` prefix is fragile. Inside a C# file, `Type` can bind to something other than the intended namespace, for example `System.Type` or a member called `Type`, such as the `Type` property these very expressions read on `Coin`. The likely cause is that `CoinType` lives in the `yangyang.Type` namespace. My fix is to import `yangyang.Type` directly and write `CoinType.GOLD` and `CoinType.JEW` unqualified. That removes the ambiguity without aliases or long fully qualified names. The other option is a `global::yangyang.Type.CoinType` spelling at each of the four sites, which works but is noisier.

Nothing in these handlers uses the old `yangyang` import for anything except that qualifier, so I can drop it, though I should still confirm the rest of the file doesn't need it. The prop data class these handlers read from also has to exist with `PropPrice` and `UnlockPrice` typed as `Coin`, since the comparisons depend on it. A test should cover these cases: insufficient gold on buy opens the gold tip, insufficient jewels opens the jewel tip, and enough coins sends `BuyPropReq` with `buyNum`. The unlock path should be checked the same way, with `UnLockPropReq`.